The test suite lacks coverage of the validation on the dress order "add" form, reached from the dress work screen. Nothing checks that saving is refused when no dress secretary is chosen, or when the pickup date falls after the return date, or that no customer dress row is written in those cases. A test is wanted so that a later change cannot quietly drop either check.

The existing UI tests already drive screens through the InScreen, InDressOrder, Click and Save helpers, with F reaching named controls and Ui marshalling edits onto the UI thread. What they do not exercise is the refusal path of the add-dress form's save handler, button101_Click. I need a danju entry for the shop so the cm_danju lookup has a valid value. I insert one into s_dress_danju and take max(id) for this shop. I also fill txt_dress_size, so that the first refusal is caused by the missing secretary and not by some earlier empty field.

The test runs two attempts in the same form. In the first, cm_mishu is left empty. In the second, cm_mishu gets fx.Number and superTimeDay2, which I read as the pickup date, is set to five days out, with superTimeDay3 set to one day out. I concatenate the two captured messages and assert each expected text: "礼服秘书不能为空" and "取件日期不能大于归还日期". Reading these as secretary and pickup/return labels is my inference from the control names and messages, and the field order still needs a look in the form. Finally, c_customerdress should have no rows for the order. That assertion is the key one, because it proves the refusals actually block the insert rather than only showing a message. The callback returns true so the harness can close the form.